After "Get More Certificates" loads another batch, the certificate page count is recomputed by its own inline copy of the paging arithmetic rather than the component's usual path. It should follow the same rule everywhere, and the user's chosen page should stay selected after the load.

Right now, after awaiting GetMoreCerts with DomainInfo, the component recomputes _numberOfPages inline. It uses ten certificates per page with a floor of one, and falls back to one page when Certificates is null. This duplicates logic the component already has in SetNumberOfCertPages, which is probably what runs when DomainInfo first arrives. Keeping two copies of the arithmetic risks them drifting apart. The inline copy also ignores whatever the shared routine does with the currently picked page. I'd rather call SetNumberOfCertPages than keep patching the inline block, so the rule lives in one place.

I still need to check that SetNumberOfCertPages keeps the current page when it sees the same DomainInfo object, since the callback mutates that object in place. It should not treat this as a new domain and reset the selection. It should also keep the same null and empty handling: one page when Certificates is null or empty. The flag that swaps the spinner for the live button is still cleared afterwards either way. A test should load more certificates while on a later page. It should then assert that the page count reflects the new total and that the selected page is unchanged.